When several callers ask the SQL Server sequence generator for the same identifier at once and that row does not exist yet, the upsert can fail with a duplicate-key error or misbehave. Sequence creation and value setting should work correctly under concurrent use.

MssqlSequenceGenerator runs single MERGE statements against [IntegerSequence], one for insert-or-update, whose OUTPUT returns the inserted [Value], and one for setting a value. Each matches on [Identifier]. A MERGE is not serialized by default: the read side that decides MATCHED or NOT MATCHED takes only short-lived locks. Two sessions can therefore both find no row for a new identifier, and both then take the INSERT branch. One of them probably fails on the key, or, if there is no unique constraint, two rows appear. It is the classic MERGE upsert race.

I am adding WITH (HOLDLOCK) on the target in both statements. That applies serializable range locking, so the key range stays locked from the match check through the insert or update. I prefer this to wrapping each call in a SERIALIZABLE transaction or catching the key error and retrying, because the statement stays self-contained and the generator needs no other code changes. The existing-row path already serializes on the row's update lock. The new-identifier path is what changes.

A test should start many parallel requests against an identifier that has no row yet. It should then check that none of them fail, that exactly one row exists, and that the returned values are distinct and follow the step. The MATCHED branches, which deal with rotation and the maximum value, should still need a look, but their logic itself does not change.